When a row in this import is rejected, the transaction opened for it is never closed. This happens when the email is invalid, the DANE code has the wrong length, a rule check fails, or the insert or update throws. The error goes up to the caller but the database work is left pending, which can hold locks or leave the next row's work in a half-open state. A row that fails any check or write should undo its transaction. The error that reaches the caller, including the document number it mentions, should stay exactly as it is today.

Right now the MENANE1ARC2 branch calls this.Motor.BeginTransaction() first. It then builds valoresColumnas from the row, running each field through ValidarxEstrucXML2, and calls ValidarReglas, turning its failures into an ApplicationException with the document number appended. After that it checks the email at position 14, the four-character code at position 1, the code at position 26 through ValidarDane, and position 28 through ValidarCodigoDenominacion. Last, it builds dataArray and calls Insertar or Actualizar depending on the ACCION column before calling CommitTransaction. Any throw along that path skips the commit, and nothing ever calls RollbackTransaction. The comment above BeginTransaction promises that the commit happens only on full success, but the code never says what happens otherwise.

Many things can throw after the transaction is open. ValidarxEstrucXML2 can reject a field. The fixed-position lookups throw KeyNotFoundException if the layout is shorter than expected. Every validation throws ApplicationException on purpose. Insertar and Actualizar can fail against the database. All of these paths should end the same way: roll back, then let the original exception go up.

I'll wrap everything from just after BeginTransaction through CommitTransaction in a single try block. Its catch calls this.Motor.RollbackTransaction() and then uses a bare throw. The bare throw keeps the exception's type, message and stack trace, so the "Numero de documento" text built by the inner catch around ValidarReglas reaches the caller unchanged. That inner try/catch stays where it is, nested inside the new one, so its message rewrite still happens first. I considered moving BeginTransaction down to just before the write so the validations run outside any transaction. That would still need a rollback around Insertar and Actualizar, though. ValidarDane and ValidarCodigoDenominacion probably read through the same Motor, so changing their order relative to the transaction is a bigger decision than this fix calls for. A finally block with a success flag would also work, but catch-and-rethrow says the same thing more directly.

Some edge cases need care. If aplica is neither "I" nor "U", nothing is written and the transaction is committed empty, same as today. If CommitTransaction itself throws, the catch will try to roll back. Whether Motor handles a rollback after a failed commit cleanly still needs a look, and if the rollback throws, its exception would replace the original one. The ValidarSeguridadInsertar and ValidarSeguridadActualizar flags are cleared only after a successful write, so a failed write leaves them set for the next row. That behaviour is unchanged.

Nothing outside this block has to change. The break after the block stays, and callers already expect exceptions from this path. I should check whether any caller rolls back on its own after catching, since a second rollback might then fail. That is probably not the case, given that the transaction is opened here.

A test should feed one row that fails a check, such as a malformed email at position 14 or a position 1 value whose length isn't 4. It should assert that RollbackTransaction is called, CommitTransaction is not, and the caller gets an ApplicationException whose message still ends with the document number. A second test should make Insertar throw and assert a rollback with the original exception type. A third should confirm that a valid "I" row commits and never rolls back.